The buffer statistics interpreter has separate readers for average buffer volumes (stream 31) and for buffer durations (stream 30). The results manager never hands those streams to it: only the main buffer statistics stream reaches that interpreter. As a result, average-volume and duration lines from a simulation run never get to the code that knows how to parse and store them, and that part of the buffer results is lost. Lines on streams 30 and 31 should reach the matching reader of the same buffer statistics interpreter that handles the main buffer statistics stream.

Today the results manager builds a route per stream in its constructor. For buffer statistics it registers a ResultsBufferStatistics factory only for eBufferStatistics. When a line comes in, InterpretSimulatorDataLine splits off the stream number and payload, finds the route and calls the handler's generic InterpretSimulatorDataLine. It passes either the full line or the payload, depending on bKeepPrefix, together with the stream number. Nothing routes eBufferStatisticsAverageVolume or eBufferStatisticsDuration, so those lines probably fall into whatever path handles unrouted streams and never reach InterpretSimulatorDataLineAverages or InterpretSimulatorDataLineDurations.

The interpreter already has dedicated methods for these two streams. I could make its generic InterpretSimulatorDataLine switch on the stream number instead, but that changes the interpreter's entry point and its existing behaviour for the main stream. I'd rather keep that class as it is. So I add a small map from stream to a reader delegate that takes the handler and the payload. The dispatcher uses the reader when there is one and the generic call otherwise. All three streams go on one route, so the averages, durations and main statistics share one handler instance and so one set of prepared commands and state. AddRoute has to accept several streams for this. I still need to check that it takes a variable list and maps each stream to the same Route object.

The older-format reader, InterpretSimulatorDataLineSyvenor8Format, has no stream number or switch anywhere that would select it. I leave it unwired and note that in a comment next to the registration, so nobody goes looking for a missing route. What "so named by 016" refers to is unclear to me. I keep the wording only as a short note on where the duration stream's name comes from.

Some edge cases. The readers always get strPayload and ignore bKeepPrefix. That matches what the dedicated methods probably expect, but it is a quiet difference from the generic path. The cast to ResultsBufferStatistics in each delegate holds only because the route for those streams always builds that type. If someone re-routes 30 or 31 to another handler, it fails at runtime. That exception lands in the existing try/catch, so it is reported the same way as other interpreter failures rather than crashing the run. Every stream without a reader keeps the old behaviour exactly.

A test should feed a stream-31 line through the manager's InterpretSimulatorDataLine and confirm that InterpretSimulatorDataLineAverages runs. Without OleDb it stops in PrepareDBAveragesCommand, so the captured trace naming both methods proves the line got there. The test should also assert that GetHandler returns the same instance for eBufferStatistics and eBufferStatisticsAverageVolume. A matching check for stream 30 and the durations reader would be worth adding too.